The build-report exporter's state fields have names that say nothing about what they hold, and some are misleading. One flag called "report pending" is really set when the target is Android or iOS. A "report copied" flag really marks an asset-bundle build. "Has scriptable objects" really means a mini-game platform is active. The platform info records keep a platform name in a product-name slot and an app id in a version slot. Anyone reading the file-list export or the project-info writer is misled. I want names that match their meaning, with report output unchanged.

In this file, the file-list export picks its branch from exporter state. The first branch needs three things: IsReportPending is true, ReportGuidLink is non-null, and IsReportCopied is false. It writes the "File" and "UncompressedSize" headers. It then finds a common path prefix, starting from ReportGuidLink.Files[0].FullName(). Paths under the normalized Temp root are skipped, and the prefix is cut back to its last '/'. Each file is then listed relative to that prefix. The else-if branch needs HasScriptableObjects, a non-null ActivePlatformSettings, and IsReportCopied false. The logic is sound. The names are the problem. Going by the exporter, IsReportPending is set only for BuildTarget.Android or iOS. ReportGuidLink is typed MobileAppendix. IsReportCopied is set when the first build step's name contains "Asset Bundles". So a reader of this condition gets the wrong idea of when each branch runs.

I could add well-named aliases beside the old fields. That leaves two names for one thing, and both would stay public and drift. A straight rename is cleaner. The fields become IsMobile, MobileAppendix, IsMiniGame and IsAssetBundleBuild. On BuildInfo, ProductName, CompanyName, Version, BuildTarget and ReportPath become PlatformName, SettingsTypeName, AppId, ConfigJson and ExportPath. The channel records become wxChannelInfo and dyChannelInfo. The iOS command-line path becomes iOSBundlePath. Every reader has to move with it. That covers this exporter, the summary-size code that reads the appendix's BuildSize, and the project-info writer. The writer builds its "_AppID" key from the platform name and should get a clearer local JSON variable name. The command-line config type and any other readers probably need a look too.

Above all, the conditions must carry over exactly as they are. Both branches keep the negated asset-bundle check, and the null checks stay. The Temp-root skipping and the prefix trimming stay as they are. I am only changing names.

A test should check that the report output stays the same after the rename. For an Android build with an appendix, the file-list rows and their relative paths should match. For a mini-game build, the second branch should still be chosen. For an asset-bundle build, neither branch should run. The project-info JSON should still carry the same platform-prefixed app-id key.